The pattern generator control panel code carries several local variables that are declared but never meaningfully used: a counter and a read buffer in the file-data sender, an unused byte counter in the settings read and send routines, and a temporary copy in the product-code check. They cause compiler warnings and mislead readers into thinking results are tracked. Please clean them up without changing behaviour.

SendFileData declares success and a 65-byte readBuffer. The only use of success is an increment just before the method returns WAS_SUCCESSFUL, and the comment there says it always reports success and the per-page writes are not checked. So the counter and buffer have no effect. GetSettings and SendSettings each declare byteNumber, which appears unused in both bodies, though I still need to scan each one to be sure. CheckProductCode copies fArray[FileUpload.INDEX_PRODUCT_CODE] into tempU only to compare it once, so I can compare the array element directly.

I could instead make success carry real per-page results. That would change what callers see, though, and it belongs in separate work. I'll only remove the dead locals so the warnings go away and the code reads honestly. The pageNumber, dataPacket, index and timeOut variables stay because they are used. I need to confirm that nothing else in those methods reads the removed names. A build with no new errors, plus the existing upload and settings round trips still working, is enough. CheckProductCode should still return true exactly when the byte matches.